Calling Reset on an event-file writer should always be harmless. Today it can fail when the writer has not been initialised, or when it is called several times in a row. Callers need to close a writer without tracking its state, and the events already written must still read back intact.

Reset on the writer ends up in CloseWriting. That method flushes and then finishes the gzip stream without first checking whether writing was ever initialised. A fresh writer, or one that has already been reset, has nothing open, so CloseWriting still tries to flush and finish. That probably throws, or it may write a stray empty trailer onto the file. The narrowest fix is an early return in CloseWriting when `inited` is false. I prefer that to adding guards in Reset or in each caller, because every close path then gets the same protection. I still need to check that `inited` is cleared after a close, so that a second Reset really becomes a no-op.

The test should cover the awkward sequence. It calls Reset on a brand-new writer, writes two records, then calls Reset twice more. Reading the file back with AdevtReader should give exactly "EID~7040" and "EID~7045", in that order. That shows the extra resets neither throw nor corrupt the compressed output.